The test classes each carry their own copies of the same small helpers: waiting on the host's output for a line, finding the mimic's body, building a path to a spoken test wav. They also rely on the host's "meet" command to bring a player up to the mimic. The copies drift apart, and new test files would only add more. I want one shared set of these helpers on the test host wrapper, with placing a player at a set distance facing the mimic done in the tests themselves. The room tests should keep checking exactly what they check today.

In RoomTests there is a private Talk that builds a path under AppContext.BaseDirectory/data, a Body that walks from the MimicEnemy to its EnemyParent and down to the EnemyRigidbody, and a WaitFor that runs "wait 0.5" until the output contains the text or the seconds run out. StartTests and SlipsTests have near-identical copies. The StartTests WaitFor checks before each wait and RoomTests checks in the loop condition, but both behave the same. Several RoomTests tests also pass "meet Alice 4" or "meet Alice 6" to the host to stand the player near the mimic.

The duplication is the main problem, and more test files are coming that need the same things: a level, the mimic's position, waiting on a line. Keeping a WaitFor in every class means any fix has to be made everywhere. I'll move WaitFor, Mimic, Body and Wav onto HostRun, since every test already holds one. WaitFor becomes an instance method and the rest are static. In RoomTests, Talk goes through HostRun.Wav, and Body stays as a local wrapper that returns HostRun.Body(m).position, because the hit test works with a Vector3.

For "meet", I'd rather the tests say exactly where the player goes than depend on a host command whose placement I can't see from the test. HostRun.Meet takes the player's avatar position and the body of the first active mimic. It flattens the offset onto the ground plane, puts the player that many metres out on their own side, and then sends "move" and "face" toward the body. It formats with FormattableString.Invariant so decimal commas never reach the host parser. One edge case is a player standing exactly over the body: a zero offset can't be normalised, so I fall back to Vector3.forward whenever the squared magnitude is at or below 1e-4. Meet returns the output of its Run, so callers can still read it.

Call sites that chained "meet" with other commands inside one Run call now split into a Meet call and a separate Run. The only place where that could matter is the name-tag loop, which assigned the screen text from the combined Run. Now the screen is taken only from the Run after Meet, which is what the regex needs anyway, since it looks for the MimicNameTag line. The voice test's loop becomes a braced block that does Meet, then speaks and waits, and it keeps its bound of 10 tries. In the hit test, the mimic lookup for the facing-away point still uses MimicEnemy.All.First(m => m), not the active-only filter. I'll leave that as it is, because behaviour there should not move in this step.

HostRun needs System.Linq and LivingDouble for the MimicEnemy query. StartTests and SlipsTests switch to the shared helpers in the same pass, and SlipsTests uses HostRun.Wav for its wav. The rest of the test project still needs a look for other uses of the "meet" command before anyone decides that command's future.

No new assertions are needed. The existing room tests are the check: the voice reply still reaches LDVoiceRPC and the mimic mouth, the ask falls back to Bob's chat line, the name tag is absent when on Easy or switched off and present when on, and the strike still lands. If the computed placement puts the player on the wrong side or at the wrong range, these tests will show it as timeouts in WaitFor or in the retry loops.